The anchor and strut extension members on the domain models duplicate real model properties under second names: PreLoad, EntryPitch, WorkingAxialForce, DemandKn, SpacingX and the stage aliases. This makes it unclear which value is authoritative. The alias layer should shrink, and callers should read the model properties directly. What the screens and report show must not change.

The design control builds its list of wall-connected supports from anchor.PreLoad, anchor.EntryPitch and strut.PreLoad. In the extension block these are just pass-throughs: PreLoad returns PrestressForce for an anchor or Preload for a strut, and EntryPitch returns Inclination. I'm removing those aliases, along with SpacingX, VerticalAngle, WorkingAxialForce, BondLength, InclinedDemandKn, DemandKn, PreStressForce and the ConstructionStage Order/Sequence/Enabled aliases. So this tuple has to read anchor.PrestressForce, anchor.Inclination and strut.Preload directly. The values stay identical, so the tuple's field names and the downstream logic don't need touching.

I'm keeping the extensions that actually compute something, such as LocalX/LocalY in cm and TestLoad from the settings, because those aren't plain renames. The report builder and the other waler check in this control also use the removed aliases and need the same swap. There may be more callers, so I still need to check the build for any leftover references. A test should confirm that the support table still shows the prestress force and inclination for active, wall-connected anchors, and the preload with a 0.0 angle for struts.